In the handler for "input.extrc.lockedat", the lock time goes through a one-use local named uint_Value. That name suggests an unsigned value, but it holds an int. Readers are misled about the type. The conversion should read plainly, and what gets passed to SetReclockerLockedAt must not change.

Right now, when Name is "input.extrc.lockedat" and Value is int?, the code unwraps the value into uint_Value. That local is an int despite its name. It is then cast to ulong and multiplied by 1000UL before going to ExtReclocker.SetReclockerLockedAt. The local adds nothing except a misleading hint about signedness. The existing comment already explains the widening and what happens with a negative value, so the name only muddies that explanation. Renaming the local is one option, but it is used exactly once. Inlining the unwrap into the call keeps the cast order next to the comment that describes it. I am making the same kind of one-use-temporary cleanup in several other handlers at the same time.

The evaluation order stays the same: unwrap, widen to ulong, then multiply. The `Value is int?` test only matches a non-null boxed int, so calling .Value cannot throw here. The comment can stay as it is. A test should confirm that 270000 still reaches SetReclockerLockedAt as 270000000.